The local variable that holds the database connection in the folder-adding routine has a short, opaque name that says nothing about what it is used for. Anyone reading this method has to trace its uses to learn that it queries and writes the folder and binder element table, creates the per-folder table and is disposed on both exit paths. I want that variable to carry a descriptive name so the method reads clearly. This is a readability change only: adding folders or binders, the duplicate-name warning and the history entries must behave exactly as they do now.

AddFolder opens a document-type DataBase on DBName.sDBPath and stores it in a local named gdb. It uses it to check whether ELEMENTS_TYPE has any rows and to read MAX(ID). When flag is set it checks for an existing USERNAME, with single quotes in the name doubled. It then inserts the new row, with or without PARENTID depending on the branch, and for folders creates the table named ELEMENTS_TYPE_ITEM plus the ID. It calls GetTime for the OperationHistory entry and finally disposes the connection. The duplicate branch disposes it early, sets it to null and shows the FOLDER_EXISTS warning for folders.

The problem is only the name. It is unclear what "gdb" is meant to stand for, and nothing in the method explains it. Every operation on it targets the ELEMENTS_TYPE table or a table derived from it, so a name like dbElements states what the connection is for and sets it apart from other DataBase instances a reader may meet elsewhere. The comment above the duplicate check also names the variable when it describes the early dispose, so it has to follow the rename or it will point at a name that no longer exists.

I could also restructure the lifetime handling. There are two manual Dispose-and-null pairs, and a using block would fold them into one. I'm not doing that here. It would move the early-return logic and the Cursor reset around, and mixing a behavioural restructure into a rename makes both harder to review. Keeping this a pure rename means every changed line can be checked mechanically: same calls, same arguments, same order, different identifier.

The edge cases are about completeness rather than logic. Every reference has to change: the two SelectRows calls in the ID lookup and the dtTable read, the USERNAME check, both Dispose/null pairs, both InsertRow calls, CreateTable, and both GetTime calls feeding OperationHistory.AddToHistoryTable. The method also has stretches between these uses, such as the branch that picks an ID when the table is empty and the code after InsertToTypeField. Those still need a look in case gdb appears there too. If one is missed, the compiler will catch it, since the old name will no longer be declared. The new name must not shadow or collide with a field or another local in this class, so I'll check that dbElements isn't already in use in the surrounding scope.

Nothing outside this method should need to change. The variable is local, so callers, UserData.AddFolder, UserData.AddBinder, fMainForm.folders.bRefresh and InsertToTypeField are unaffected. Other methods in the file may use the same short name for their own connections. Renaming those would be a separate, consistent cleanup, and I'm leaving them alone so this change stays scoped to AddFolder.

For verification, a clean build is the main check. Beyond that, it is worth confirming that behaviour hasn't moved. Adding a folder under a parent and at the root (where parent becomes "0") should create the row, the per-folder table and an ADDFOLDER history entry. Adding a binder should record ADDBINDER. Adding a name that already exists, including one with an apostrophe, should still show the warning and return without inserting. A test around these three paths pins down that the rename did not alter which connection is used or when it is disposed.